The discipline selection dialog doesn't behave properly. Typing in the "look for" box doesn't narrow the list of classes, because the filter routine is empty. The Clear button does nothing. Confirming a selection only hides the dialog, and on Mono that leaves the owner window disabled. The dialog should let users narrow the classes by the start of the class name and reject text containing "|" with the standard message. Clear should bring back the full list. Confirming should return control to the calling window on every platform.

Today FilterDiscipline has an empty body, so whatever triggers it leaves xtlDiscipline showing every row of oDs.Tables[0]. tsmbtnClear_Click is empty too. The confirm path calls AcceptChanges on coDs and then this.Hide(), so the caller can still read coDs after ShowDialog returns. On Mono, a bare Hide apparently ends the modal loop without re-enabling the owner. Setting DialogResult = DialogResult.OK before Hide is the normal WinForms way to end ShowDialog, and it should leave the owner enabled. I keep the Hide rather than Close so the existing contract with the caller holds.

For the filter I use the DataView's RowFilter on the loaded table rather than re-querying through SearchClassification. The rows are already in memory, and the match is a prefix match on CLASS_NAME. Text containing "|" is refused with message M_2420, which other search boxes probably use as well. The typed text goes through oTools.CompileSQL before it is put into the LIKE expression, so quotes don't break the filter. Empty text clears RowFilter, and I rebind xtlDiscipline to the DefaultView and refresh it.

Edge cases: if oDs is null, has no tables, or has no rows yet, filtering is skipped. A bad filter expression is swallowed so typing never crashes the dialog. Clear empties tsmcbLookFor, calls FilterDiscipline, and logs any failure through oTools.ErrorLog. Tests should check that a prefix narrows the tree, that empty or cleared text restores every class, that "|" shows the warning, and that the owner form is enabled after OK on Mono.